The token-setup helper that lets a test fix the token deck and the held tokens, run a check on the game-over screen, and then restore everything is private to the rule tests. The fault tests cannot use it. Their test that the chain start needs an animal left in the token deck starts a new game and edits the deck and hand by hand. It only clears the player's tokens afterwards and leaves the deck without its animals. Other test classes should be able to set up tokens the same way, and the state they change should be put back after each test.

Right now RuleTests has two private static helpers. Tokens turns a space-separated list of subtype names into distinct catalogue tokens: it parses each name into a CardSubType and takes the first TokenCard of that subtype that is not already in the list. WithTokens goes to the game-over screen and saves copies of State.TokenDeck and State.PlayerTokens. It replaces both with the requested tokens and runs the action. In a finally block it restores both lists and clears QueuedConsequenceCards. The ending, prerequisite and presented-token tests all depend on it.

FaultTests needs the same setup, but since the helpers are private it builds the state itself. TheChainStartNeedsAnAnimalLeftInTheTokenDeck calls Scene.NewGame, adds two animals to PlayerTokens, and removes every animal from TokenDeck. After the assertion it clears PlayerTokens, but the deck stays stripped of animals. If the assertion fails, even that cleanup is skipped. So the test can leave shared state behind for whatever runs next.

I plan to move Tokens and WithTokens onto the static Scene class as public members, since Scene already holds State, ToGameOver and the other shared test steps. That puts them next to what they use, and inside Scene the Scene. prefix can go. I prefer this to a separate helper class or a base class for the test classes, because the tests already reach everything through Scene. Scene will need System.Collections.Generic and System.Linq for List and First. In RuleTests, each call becomes Scene.WithTokens, and the private copies are deleted. The bodies stay as they are so the rule tests keep their meaning.

The fault test can then be rewritten as Scene.WithTokens("PERSON", "ANIMAL ANIMAL", …) with the CHAIN_0_0 prerequisite check inside. Tokens picks distinct cards, so "ANIMAL ANIMAL" gives two different animal tokens. This relies on the catalogue having at least two; if it has fewer, First throws, which makes the problem obvious rather than hiding it. The old setup kept the new game's whole deck minus animals, while the new one is a deck holding only a person. Both have no animal in the deck, which is the condition under test. One difference is that the check now runs from the game-over screen instead of a fresh game. I should confirm that CheckStoryPrerequisites reads only the token lists and does not depend on the phase.

Tests to keep in mind: the rule tests should pass unchanged after the move. The chain-start test should still report CHAIN_0_0 as unplayable when no animal is left in the deck. Once it goes through WithTokens, the deck and held tokens are restored even if the assertion fails, so the next test does not start from a deck with its animals removed.